The project no longer compiles. UI_TooltipHUD names a PlayerToggle type on DeveloperSettings in a using alias, and other code expects the PlayStation and Xbox Series dev-kit builds to be build types, but neither exists. Compiling and running the UI and platform code needs both.

DeveloperSettings defines its build targets in the BuildType enum, which stops at xboxSeries. It has no PlayerToggle type, but UI_TooltipHUD has a using alias that names one, so the alias fails to resolve. UI_TooltipHUD uses no value of it, so an empty enum nested in DeveloperSettings is enough for the alias to bind. I'll document that so nobody fills it in or deletes it carelessly. The same approach is taken elsewhere, with an empty Laundromat_Classes.Save namespace for using lines that likewise use nothing from it.

For BuildType I append psn and xboxSeriesKIT at the end and do not slot them in by platform. The enum is serialized, so its integer values must stay stable. That is probably also why xboxLegacy_unused is kept in place. Any code that switches on buildType should be checked to see whether it needs cases for the new values. A test should confirm that the existing members keep their numeric values.